Vector field arrows all render at the same length, so the user cannot read magnitude from arrow size, and the colour does not follow magnitude as the palette suggests. Arrows should be drawn with pixel length proportional to magnitude and coloured by magnitude, so that MagnitudeScale and the palette range control what is seen. The colour bar should show the same palette colours as the arrows.

The constructor sets the series' LengthMode and ColorMode both to Normalized. The comment claims MagnitudeScale and the palette range then decide the look. With normalised length, though, every arrow probably ends up the same size, so MagnitudeScale has little visible effect. I am switching length to VectorLengthMode.MagnitudePixels, which scales pixel length with magnitude, and colour to VectorColorMode.ByMagnitude. I will also rewrite the comment so it describes the new behaviour. The other settings stay as they are: culling off, thickness 1, anti-aliasing on.

Where the palette is pushed onto the colour bar, the code assigns _barMap.ColorPalette. The property that actually drives the bar is probably ColorMap, so I am assigning that, with Minimum and Maximum still taken from the palette. I should check that MagnitudePixels does not draw runaway lengths on extreme magnitudes. A test should confirm that a larger magnitude produces a longer arrow and that the bar's colours match the arrow colours.